The `ComponentRemoveMode` enum has accumulated many overlapping spellings for the same two behaviours. Code uses `NO_DELETION`, `Detach` and `REMOVE` for detaching a child, and `DELETE_CHILD`, `DISPOSE`, `Destroy` and `RemoveForeverWithDispose` for disposing it. Call sites should converge on one clear name per behaviour, so a reader can tell at a glance whether a removed node stays reusable or is torn down.

In the lobby presenter, `onStop` detaches the lobby screen view from `_canvas` with `NO_DELETION`. That is deliberate: the comment says a later `onStart` attaches the same view again. `onRoomUnlockComplete` removes the room-unlock sounds with `DELETE_CHILD`, then calls `disposeRoomUnlockSounds`. Across the codebase the same two intents are spelled in many ways, including `Detach`, `AndQueueInBin`, `WithChildren`, `RemoveChildAndSelfDispose`, `Destroy` and `RemoveForeverWithDispose`. That spread is the problem. I map every detach-and-keep use to `Remove` and every tear-down use to `Dispose`.

The risk is mapping one to the wrong side. If the lobby view were disposed, reattaching it in `onStart` would break, so `onStop` must get `Remove`. The unlock sounds are thrown away, so `Dispose` fits. I also update the comments that name the old values, because they would otherwise point at names that no longer appear. Some callers still call `Dispose()` on the node after a `Dispose`-mode removal. Whether that double dispose is harmless needs a look, but I leave those calls unchanged. Tests should confirm the lobby view survives stop and start, and that the unlock sounds are released after `onRoomUnlockComplete`.